When a query for the selected materia succeeds but returns no courts, the user should see the notice "No tiene gestiones autorizadas para la materia seleccionada." This notice belongs to the successful-response path only. It should never be evaluated or shown when the query ends in the error alert.

Right now the method branches on the response. The success branch fills juzgados, and the else branch shows "Error en la consulta: " plus posts.msg. After that if/else, a separate check runs: posts.status == "success" && juzgados.Count == 0. It repeats the success test and reads posts again on every path, including the error path. If the branch condition is not exactly the same test (I still need to check the opening if), the two can disagree. Reading posts there after a failed or odd response also carries needless risk.

I'll move the empty check to the end of the success branch, after the loops that populate juzgados. That drops the duplicated status comparison and ties the notice to the data that was actually processed. The alert title "Aviso" and the message text stay the same. The error path still shows only "Alerta".

A test should confirm three things. A success response with no matching courts shows the notice once. A failed response shows only the error alert. A success response with courts shows neither alert.